User registration misbehaves in three ways. Users in half-hour time zones get a wrong offset, for example +5:30 is reported as 5. A failed request never calls the caller's fail callback, so the UI waits forever. A response that cannot be parsed crashes instead of counting as a failure.

Right now the offset comes from dSpan.Hours stored in an int. That keeps only the whole-hour part, so +5:30 becomes 5, and the comment admits this. I want the real fractional offset, so I'll use TotalHours and make the value a float. The JSON then carries 5.5. Rounding some other way would still be wrong for these zones. The registration test builds its expected string from GetUtcOffset(...).Hours, so it needs to switch to TotalHours to match.

In the success handler, Json.Deserialize can return null when the body isn't a JSON object. Indexing a null responce for "status" throws. I'll treat null as an empty status so it goes down the not-ok path. The error handler currently clears _success and _fail and logs, but never calls fail. I'll copy _fail into a local first, clear both fields, then call the copy if it isn't null. Clearing before the call lets the callback safely start a new request. The unreachable-URL test should then expect one fail after the first attempt and two after the second.